On a long scanning session the page-browsing screen slowly uses up memory and GDI handles. Every time the page list is reloaded, the old thumbnails are left in memory. Every time a page number is stamped onto a thumbnail, the font, brushes and pen it uses are never freed. The Options dialog opened from the main screen is also never freed after it closes. On a handheld, this eventually causes out-of-memory errors or drawing failures. Separately, pressing the highlighted Add Page button runs the Back button's press handler. These resources should be released once they are finished with, and the Add Page button should behave as its own button.

Today ReloadArrays throws away the old _pages and _pageNames by assigning new ArrayLists. The Image objects held in _pages are never disposed, so each reload orphans a full set of thumbnail bitmaps. The comment I'll add says the screen shows copies of them. If so, the list's images can be disposed right before the lists are rebuilt, and nothing on screen loses its bitmap. I still need to check that nothing else keeps a reference into _pages, such as a PictureBox assigned directly from the list. The null check covers the first call, when _pages has not been created yet.

DrawPageNumberOnImage already wraps the Graphics in a using block. Inside it, though, it creates a Font, two SolidBrushes and a Pen per call and drops them all. It runs for every thumbnail, so that leaks GDI objects quickly. I'll move the font, the background and text brushes, and the border pen into using blocks stacked with the Graphics. I prefer that to hoisting them into fields: the method stays self-contained, and the drawing doesn't change at all. Same colours, the same "Tahoma" 7 regular font, the same rectangles and the same zero-padded number. The image itself is returned to the caller, so it must not be disposed here.

Two smaller items belong with this. The Options form shown with ShowDialog is not disposed when it closes, so I'll dispose it right after ShowDialog returns and before SetScanButton. I'll check that SetScanButton reads nothing from the form. In the designer code, picbtnAddPageHL.MouseDown is wired to picbtnBack_MouseDown, which looks like a copy-paste slip. I'll point it at picbtnAddPage_MouseDown, which presumably already exists or needs a look. Its Click handler, picbtnAddPage_Click, is already correct.

For testing, reloading the page list many times should leave the handle count and memory flat. Thumbnails should still display correctly after a reload, which confirms the on-screen images really are copies. The page-number stamp and border should look the same as before. Opening and closing Options repeatedly should not grow resources. Pressing the highlighted Add Page button should now trigger Add Page's press behaviour and not Back's.